Every call site that uses the layout width casts it with `(float)getLayoutWidth()`. The width is always used as a float for rect math, so the casts are noise repeated across many UI views. The code should read `getLayoutWidth()` directly, with the layout math unchanged.

Today, each UI view that builds rects from the layout width wraps the call in an explicit float cast. This view does it in the `getRect` calls for the group name label and the updated-time label. Other views do the same when they set `layout_width` or `Lwidth` before placing buttons. The casts point to `getLayoutWidth` returning a non-float type. I am changing its declaration in a file not covered here so it returns float, which makes every cast redundant. Fixing the return type once is cleaner than keeping casts scattered across every caller.

With the casts gone, the arithmetic, such as the width minus `(128 + 22)` and minus 60, stays as it is. The values stay the same only if the new float return gives the same number the cast gave, which it should if the underlying value was whole. I still need to search for any other callers that store the result in an int, because those would now fail to compile. A test, or a visual check, should confirm that label and button rects are placed exactly as before.